The pause-menu test checks that clicking Exit ends the game loop, but it does so by blocking the test thread on a task for up to five seconds. The check should become asynchronous and non-blocking while still failing if the game does not stop in time.

In the pause test I start a new game, press Escape, and click the rectangle named "pExitRectangle". Then I run play.Game.Run() on a thread-pool task and call Wait(5000) on it inside Assert.True. That blocks the xUnit test thread synchronously. Analyzers flag this pattern, and it can tie up threads or deadlock if the run needs anything the blocked context holds. Wait also throws if the run faults, which mixes the fault with the timeout check.

I'll make the test method async Task and keep the same five-second budget. I race the run task against Task.Delay(5000) with Task.WhenAny, then assert with Assert.Same that the winner is the run task. If the game loop never returns, the delay wins and the assertion fails instead of the test hanging. The using block around Play stays as it is. Nothing else in the file needs to change for this test.